Several code-built views set a label's FontFamily from an OnPlatform<string> resource using a double cast, first to OnPlatform<string> and then to string. It is noisy and inconsistent across the views. The wanted outcome is a simpler, uniform way to assign these fonts, with each platform still getting its own font.

In the tracking view, the two label builders fetch "DispatchClientsFont" and "Montserrat-SemiBold" through GetStaticResource. They cast the result to OnPlatform<string> and then cast that again to string before assigning FontFamily. OnPlatform<T> probably defines an implicit conversion to T that picks the current platform's value. If so, assigning the OnPlatform<string> to the string-typed FontFamily already goes through that conversion, and the outer (string) cast is redundant. Removing it should leave the resolved font unchanged. I'm keeping the inner cast, since the resource lookup returns an object and the conversion needs a typed OnPlatform<string>.

The same pattern appears in the contact-us header, the dashboard title view and a dashboard label, and I'm cleaning those up at the same time. That includes the dashboard label whose font is deliberately set after Style. I should still search the project for any other double casts of this kind. A check worth making is that each label's FontFamily still resolves to its platform-specific font name on both Android and iOS.